In EnergyTishiManage, both `buyEnergy` and `useEnergyMedic` keep the status code returned by PlayerData in a local called `num`. That name reads like a count of energy, but the value is really an outcome code. A positive value means success, and the negative values stand for specific failures. Anyone reading the branches could easily think they compare amounts. Please rename the local so it clearly reads as a result or status. Nothing else should change: same comparisons, messages, sounds and calls to waitEnergy.

Right now `buyEnergy` calls PlayerData.Instance.buyEnergy(m_castCoin) and stores the return value in `num`. It then branches. A value of 1 or more plays m_getEnergySound when the "audioMusic" pref is 0. A value of -1 shows str_alert_errData, -2 shows str_alert_fullEnergy, and -3 shows a money message whose style depends on the current scene. `useEnergyMedic` follows the same pattern with PlayerData.Instance.useEnergyMedic(), but its codes mean different things: -1 is medic not enough, -2 is full energy, and -3 is bad data, and each of those branches also calls waitEnergy(). The name `num` hides the fact that this is an outcome code. That matters more because the same code means different things in the two methods.

I'll rename the local to `result` in both methods and leave everything else alone. I thought about going further and replacing the magic numbers with named constants or an enum. But the codes come from PlayerData's return values, and that file isn't part of this change. Adding constants on only one side would split the definition of those codes. The existing comment inside `buyEnergy` already documents what its codes mean, so a rename is enough to make the branches read correctly. Since the variable is local and scoped to each method, there are no other callers to update.

Every comparison has to stay exactly as it is: `>= 1`, `== -1`, `== -2` and `== -3`. A value of 0, or any other unlisted code, should still fall through with no action. That goes for `buyEnergy` and for the medic path too. A test, or a careful manual check, should confirm that each code still produces the same message, sound or waitEnergy call as before. It should also confirm that the scene-dependent style for -3 is unchanged.